The OBJ/MTL loader breaks on files that other tools read without trouble. If a line has two spaces between fields, or a trailing space after a face's indices, loading either throws or reads the wrong values. On machines whose regional settings use a decimal comma, such as Italian, numbers like "0.5" in vertex lines or "1.0" in a Kd colour are misread or rejected. Meshes should load the same way whatever the machine's culture is, and runs of spaces or tabs between fields should not matter. Tests should cover both cases.

The mesh loader reads each line and splits it with s.Split on space and tab. This happens for the "o" lines, the "v", "vt" and "vn" lines, and the "f" lines. It then indexes into the resulting array by position: sa[1] is the object name, sa[1] to sa[3] are coordinates, and for faces the corner count is taken as sa.Length - 1. Each number is read with a bare Single.Parse, which uses the current thread's culture.

Both habits cause failures. A plain Split keeps the empty strings that appear between two adjacent separators. So "v 3  4 0" shifts the fields, and sa[2] becomes an empty string, which does not parse. A face line with a trailing space, "f 1 2 ", ends with an empty element. That empty element gets counted as a corner, and reading it as an index fails. The culture problem is quieter. Under it-IT the comma is the decimal separator and the period is a group separator. That means "0.5" is probably read as 5 instead of throwing, and "1.0" as 10. The mesh loads and looks wrong.

The fix is to pass StringSplitOptions.RemoveEmptyEntries to every Split call, and CultureInfo.InvariantCulture to every Single.Parse. OBJ and MTL are text formats with a fixed period decimal, so the invariant culture is the right choice, not the user's. I could switch the thread culture around the whole load instead. That would leak into anything else running on the thread, and it hides the intent, so explicit arguments at each parse site are cleaner. A regex-based tokenizer is another option, but it is more than this needs. Collapsing empty entries keeps every existing index, sa[1], sa[2] and the rest, meaning what it already means.

The same treatment has to reach the material side as well. The "mtllib" branch, the "usemtl" handling, and the MTL reader's "newmtl", "Kd" and "map_Kd" lines probably split and parse in the same way. "usemtl  red" must still resolve to the material named "red", not an empty name. "Kd 1.0  0 0" must give a colour of 1, 0, 0 under any culture. I still need to check each of those branches and fix them the same way. A missed one would make the material test fail for reasons unrelated to vertices. Face indices parsed as integers are less sensitive to culture, but they still benefit from the empty-entry removal.

For tests, I am adding the awkward spacing to the existing fixtures. The shapes fixture gets a doubled space inside a vertex line and a trailing space on the line's face, while its expectations stay as before. The materials fixture gets a doubled space and "1.0" in its Kd line. The material test will set CurrentCulture to it-IT and restore the old culture in a finally block, so a failing assertion cannot leave other tests running under Italian settings. The test also needs a usemtl with two spaces and a vertex of 0.5. Asserting that the object's vertex array equals 0.5, 0, 0 pins down the culture fix for geometry. Asserting the red diffuse colour of 1, 0, 0, 1 pins it down for materials.

One edge case remains: a line that is only a keyword followed by whitespace would now give a shorter array. Indexing sa[1] would then throw where before it threw on parsing, except on an "o" line, which before took an empty name. Apart from the "o" line, that behaviour was already an error, and I am not trying to change it here.